When the player catches a fish, nothing records it automatically today. The hunt mode's best catch and the player's fish book only update if some code calls them directly. Catching the hunted species should update the hunt result on its own, and other species should not count toward it.

ModeHunt keeps its best catches in `_caught`, and `GetFishCaught` reads from it. Entries only arrive through `RecordCatch`, which callers, including tests, invoke by hand. Catches are already announced as messages, a `MessageCatchedEntity` whose `To` is the caught entity. So the mode should listen on `GameEvents.MessageEvent` instead of depending on every catch site to call it. I subscribe in the constructor. I filter on the message type and on `To` being a `FishEntity` whose `Config.Id` matches `FishHunted.Id`. A plain `Message`, a catch of a non-fish entity, or a fish of another species is then ignored. There is no unsubscription yet, so a discarded mode may keep receiving events; that probably needs a look later.

The fish book needs the same subscription, but it records every fish species. Tests should send catch messages through `GameEvents.OnMessage` rather than call `RecordCatch`. For the hunt, a larger pike should still win over an S-rated shorter one, and a caught trout should leave `GetFishCaught("trout")` null. For the book, a plain message or a non-fish target should record nothing.